Decoding a folded mail header handles spacing wrongly. When an encoded-word line is followed by a plain-text line, the separating space can be dropped and the words run together. Converting a header with no value also fails when it should give an empty string.

`Convert` passes the result of `GetValue()` straight to `DecodeText`. When the value is null, that probably fails, while the caller really wants an empty string. I will check for null first, return `String.Empty` in that case, and otherwise decode as before. Checking inside `DecodeText` would also work, but the null comes from `GetValue`, so the check belongs next to that call.

In the line-joining loop, the space after line i should be dropped only when both line i and the line after it are encoded words. The current test combines `bEncoded` with `bPreEncoded`, which seems to describe the line before, not the line after. So an encoded line followed by plain text loses its space whenever `bPreEncoded` is also set. I will test `lines[i + 1]` for "=?" instead. That index is valid only if this branch never runs for the last line, as the comment claims, and I still need to confirm that. Tests should cover encoded+encoded with no space, encoded+plain and plain+encoded with one space, and a null value giving an empty string.